During tutorial step 5, the scripted credit-card throws stop one customer early. The tutorial table has 20 slots, but its last entry is never used. The tutorial should play through all 20 scripted entries so that the throws it lays out happen exactly as planned.

In SpawnIhmiset, when pc.tutorial is 5, tutorialLuottokortit indexes tutorialArvottuTaulukko to decide whether the spawned person does a credit-card throw through AlustaHeitto. The comment says this is a 20-slot table, so valid indices run from 0 through 19. The guard is tutorialLuottokortit < 19, which excludes index 19. The final slot is never read, and that spawn falls through to the non-tutorial path. This is an off-by-one: the bound was written as the last index rather than the count.

The fix is to guard with < 20, meaning strictly less than the table length, which covers slot 19 and still cannot read out of range. Comparing against the array's Length would be sturdier, but I'll keep the literal to match the comment and keep the change small. I'll reword the comment so it no longer claims the index stops at 19. A test should check that the spawn at index 19 reads tutorialArvottuTaulukko[19] and that index 20 is never accessed.